The same data comes out at different coordinates depending on which code path reprojects it. The view extent code uses the MAGNA grid, the shape and store sources use ED50, another source uses W84, and the GPX loader uses EPSG_2009. Every reprojection should use one common grid so layers line up. Anything that creates a projector should also be able to pick a grid, with that common grid as the default.

Right now this view operation builds its main projector with factory.CreateProjector(fromSRID, toSRID, Mallas.MAGNA). When toSRID is not 4326, it builds a second projector with MAGNA to turn toBox into a 4326 box, and that box decides how fine the grid is. When the target is already 4326 there is no second projector, so only the main one is affected there. The Malla property just returns geoTrf.Malla, so it will report whatever grid I pass in. I'm switching both calls here, and the callers in the other sources, to Mallas.Malla2009, so every path shares one grid instead of a different constant each.

The class also has four CreateProjector overloads (int/int, wkt/wkt, wkt/int, int/wkt) that take no grid and have empty bodies. I'm giving each an optional Mallas parameter that defaults to Malla2009. An optional parameter keeps current two-argument callers compiling, where a second set of overloads would double the surface. The bodies stay empty. The interface these overloads probably satisfy may need the same signature, and that still needs a look. A test should reproject the same box through this view path and through a store or shape source and check that the results match. It should also check that Malla reports the grid actually used.